Two movement problems need fixing. Player movement speed currently depends on frame rate, because the velocity is scaled by frame time and MovementSpeed was tuned around that. It should be in units per second and behave the same at any frame rate. The boy's patrol is also fragile. A fast boy can step past its target and never arrive. A boy whose patrol entry finds no target has nowhere to head, when it should make for the first point of its route.

Movement.Update now sets the Rigidbody2D velocity to the input axes times MovementSpeed times Time.deltaTime. Velocity is already per second, so the extra factor makes the speed swing with frame time. I drop the deltaTime factor, so the existing rule test's expectation becomes axes times MovementSpeed. With axes of (1, -0.5), the new expectation is (50, -25), which implies a MovementSpeed of 50 on the test object. The test should then change Engine.FrameTime to 0.01 and step again, and the velocity must come out the same. That is the property we want to hold, and the test is renamed to say so.

In BoyPatrol the step is dir times _speed times deltaTime. Arrival requires being within 0.07 units, so a large step can jump over that window. I would rather cap the step at the remaining distance, so the boy lands on the point, than widen the threshold or ask designers to keep speeds low. Separately, OnStateEnter only logs a failure, so _nextPoint can stay null. In that case I fall back to PatrolPoints[0]'s Patrol_Points. A new Level2 test pins both fixes. It sets _speed to 100 and places the boy off route at (0, 8). After the dialogue clicks and 0.6 seconds, it checks that the boy is Idle within 0.07 of (-3, 4). After another 0.6 seconds it checks Idle near (3, 4), with no error printed.